When the SMS form sends, saves or updates a message, it copies the sender, delivery time and other fields from the form's controls into the message object. This copy must always run on the form's UI thread, even when these actions start from another thread. Each of these paths should make that clear where it starts the copy, and the message should be fully filled before it is validated.

Today FillData guards itself. It checks InvokeRequired and, if needed, calls itself again through Invoke with a MethodInvoker. Only then does it read tbFrom, the date picker and the other controls into _sms. Each of the three action paths sets the wait cursor, calls FillData directly, and then runs _sms.IsValid(). Because the thread hop is hidden inside the method, a caller cannot see that it may cross threads. The guard also depends on InvokeRequired, which I cannot fully rely on, for example when the handle does not exist yet. I prefer to remove the guard and have the three callers always call this.Invoke(new MethodInvoker(this.FillData)). FillData then only reads controls, and each call site states plainly that the read is marshalled.

Invoke is synchronous, so _sms is filled before IsValid runs. Called from the UI thread, Invoke simply runs the delegate in place. I still need to search for any other caller of FillData, because without the guard it would read controls on whatever thread it is on. Invoke needs the form's handle, which should already exist since the form is shown. A test should trigger each action from a worker thread and from the UI thread. It should check that there is no cross-thread exception and that IsValid sees the entered values.